Importing a category CSV whose ID column holds something non-numeric or empty crashes partway through, after some rows have already been applied. Instead, a bad ID should stop the import before any row is applied and show the user an error naming the offending ID.

Right now the import enumerates csv.GetRecords lazily and calls int.Parse(item.ID) on each row just before SetItemToCategoryRecord. An empty or non-numeric ID throws FormatException, which the save try/catch does not cover. By then the earlier rows have already been written into the category records, so the user ends up with a half-applied import and an unhandled exception. Catching the exception around the loop would avoid the crash, but earlier rows would still be applied.

So I'll read all records into a List while the file is still open, then run a first pass with int.TryParse. On the first failure I show a MessageBox with the bad ID and return. Only if every ID parses does the second pass do the real work, where int.Parse can no longer fail. A test should pin down that a file containing an empty ID or a word in the ID column changes no records, and that a fully valid file imports as before.